The AutoPays tests leave two user paths unchecked. When a user picks a fixed amount and types something that only looks like a number, such as "5O" with a letter O, the app should refuse it with the "please enter set amount" validation message and stay on the amount page. When a user has two accounts controlled by someone else and closes the first take-over prompt by tapping outside it, nothing should be taken over. Confirming the take-over on the second account should then open scheduling for that account and claim only that one. Both paths need tests so they cannot quietly break.

The `OpenAutopays` helper signs in, switches the home view to the AutoPays tab, opens the list and waits until `UserAutopaysList` has exactly one row and `IsBusy` is false. Every existing test seeds one account, so that check has been enough. A scenario with two accounts could never meet it, and `Phone.Until` would probably just time out. I give the helper a `rows` parameter that defaults to 1 and compare the count against it. Existing callers stay the same, and the new test can ask for two. I could copy the navigation steps into the one test that needs two rows, but then the path into the list would live in two places.

The first test covers amount validation. It follows the same route as the nearby test that saves an amount of 50. It runs `SetupAutopayCommand` on the single row, sets `DaysBeforeDueDate` to 2 on the schedule page, presses next, and on `AmountView` runs `ShowSetAmountCommand` and sets `PayAmount` to "5O". I pick that input on purpose: it is the kind of typo a lenient parse or a digits-only check might let through, and a user can easily make it. The test pins two things. The message read back through `ReadMessage` must equal `Strings.ErrorValidationPleaseEnterSetAmount`, and `Phone.Shown` must still be an `AmountView`. Checking the message alone would not catch the flow moving on anyway.

The second test covers the take-over popup. The existing take-over tests seem to cover confirming or refusing with the buttons. Closing by a background tap is a separate path, and it is easy to leave state behind there. For example, the row the user picked might stay pending, so that a later OK applies to the wrong account, or to both. To make that visible I need two accounts, both linked to ann and both controlled by someone else.

To set this up, `Seed` gives ann the first account. Under the `phone.Api.State` lock I look up the utility account numbered "100200301" and add a `UserAccount` linking it to ann, with an id from `NextId`. `SeedOtherPayer` on the first account gives me bob, and I set bob as controller of the second account as well. Because the seed data is shared with the API stub, I make these changes under the same lock the other tests use.

The steps are: open the list with two rows, pick the first account's row, and dismiss its popup with `SendBackgroundClick`. Then pick the second account's row and run `Okcommand` on the new popup. The test asserts that the schedule page's `SaveAutopayCommand.AccountNumber` is the second account's number. Under the lock it asserts that the first account's controller is still bob and the second's is now ann. Checking both controllers in one tuple catches either failure: the dismissal being treated as a take-over, or the second confirmation applying to the first account.

Nothing outside the tests should need to change for these cases, apart from whatever the app needs in order to pass them. I still need to confirm that `SendBackgroundClick` and `Strings.ErrorValidationPleaseEnterSetAmount` are reachable from this file the way the other helpers are, and that the account numbered "100200301" exists in the stub's seed data.